Typing letters or other non-numeric text into the quantity box on this scan screen crashes it instead of being refused. A box number that is not a whole number also goes unchecked before posting. Both should be marked red and kept in focus, with nothing posted.

Right now the quantity check calls Convert.ToDouble on txtMiktar.Text. Any text that is not a number throws before the range test can run, so the operator gets an exception rather than the red box and reselect that the comment promises for rejected values. txtKoliNo is not checked at all before the stock code, lot and other values are read and posted. A non-integer box number probably fails later wherever it is parsed. I'll use double.TryParse with the same "<= 0" condition. That way non-numeric text, including an empty box, falls into the existing red/SelectAll/Focus branch. It parses the same way Convert.ToDouble does, so valid input behaves as before. The upper bound check stays as it is.

For the box number, I'll add a guard after the quantity passes and turns LightGreen. It applies only when the text is non-empty and int.TryParse fails, and it marks txtKoliNo and returns before anything is posted. An empty box number still passes here. Decimals like "1.5" are refused, but a negative integer would still be accepted. The sibling scan screens need the same TryParse treatment, fitted to their if/else chains or early returns and, in two of them, to their habit of turning an empty box into "1". Tests should check three things: text in the quantity box gives red and focus with no exception and no post, a box number like "abc" or "2.5" is refused the same way, and a blank box number lets the line continue.